When the virtual drive cannot be created, the program is meant to close, but startup carries on anyway. It goes on to show the shared form and start sync on a program that is already shutting down. Two other paths misbehave too. After a software upgrade, the code marshalled to the UI thread reruns the wrong initialization routine. The login retry timer fires on a thread-pool thread and shows login message boxes and windows from there. Startup should stop cleanly once the drive fails, the post-upgrade path should rerun the right routine, and login retries should run on the form's thread.

In both startup branches, the one after the wizard and the normal one, `CreateDrive()` is followed straight away by `ShowSharedForm()` and/or the file-synchronization setup. A failed drive creation probably sets `m_followSyncAction` to `FollowActions.Quit` and starts closing the program. The caller never looks at that flag, so it keeps building UI and sync on a dying program. Checking `m_followSyncAction == FollowActions.Quit` right after each `CreateDrive()` call and returning stops that with little change. Making `CreateDrive` return a bool would be tidier, but the quit flag is already the signal for shutdown, and I don't want to change its signature here. I should still confirm that `CreateDrive` actually sets that value on every failure path.

The upgrade handler checks `InvokeRequired` but then invokes `InitEverything` instead of itself, so the off-thread call runs a different routine from the direct call. It should invoke `InitEverythingAfterSoftwareUpgrade`. `LoginTimer_Elapsed` comes from `System.Timers.Timer`, so it runs on a pool thread, and `Login` shows UI from there. I'll marshal with `Invoke` using an `ElapsedEventHandler` back to the same method, then do the `IsLogined` check on the UI thread. `Invoke` blocks the timer thread, which is fine for a retry, though overlapping elapses could queue up and is worth a look. Tests should pin down that nothing runs after a drive failure, and that login runs on the UI thread.